The test helper that seeds map tile cache files breaks on Mono/Linux. The map builds cache paths with backslashes, so the tile ends up somewhere other than where the map's own managed file calls look for it. The seeded tiles must land where the map reads them, so the tests pass off Windows.

The seeding loop in GmoTests asks CurrentMap.getFileString for each visible tile's path. It creates the folder with Path.GetDirectoryName and then writes the bitmap with b.Save(f, ImageFormat.Png). The map's file names use backslashes. On Mono the managed file calls remap those separators under MONO_IOMAP=all, but Path.GetDirectoryName probably treats backslashes as ordinary characters on Unix and may return an empty string. Bitmap.Save with a path likely goes through native GDI+ and skips the mapping. So the directory is never created, or the file is written under a literal backslash name, and the map then can't find it.

I won't rewrite the map's separators, because that would stop the test from exercising the real path the map uses. Instead I find the last '\\' or '/' myself and create that directory through Directory.CreateDirectory, which is managed and mapped. The tile goes out through a FileStream from File.Create, and the bitmap saves into that stream. This assumes every path has a separator, which holds for cache paths. A test should check that the map loads the seeded tiles on both platforms.